Pressing Optimize on a tile map only comes out right when the map sits at the origin with unit scale. If the map has been moved or scaled, the merged tiles land in the wrong place. Pressing Optimize a second time deletes the whole map object. Optimize should merge tiles exactly where they appear in the scene, and pressing it again should be harmless.

In CTileMap.Optimize each tile's combine matrix is built as the tile's localToWorldMatrix times the map's worldToLocalMatrix. The comment already says the intent is mesh-to-world, then world-to-map. Unity multiplies right to left, so the map's matrix has to come first. With an identity map transform the order makes no difference, which is why the bug stayed hidden. I'll swap the operands and not try to compose local matrices by hand, because tiles can be nested. The combo object gets its local position and rotation reset but not its scale. It probably inherits something other than one when parented under a scaled map, so I'll also set its localScale to Vector3.one.

The cleanup loop destroys each renderer's parent on the assumption that every mesh sits under its own child. On a second press, the earlier ComboMesh is probably one of the gathered renderers. It sits directly under the map, so its parent is the map itself. In that case I'll destroy the renderer's own object instead. The test moves the map to (1,2,0) with scale 2 and checks that the last tile's first corner, at index tiles.Length*4-4, matches in world space. It then presses Optimize again and checks that Level/Tiled survives and the vertex count stays at tiles.Length*4.